The temporary-file paths in the gas station reports page are written with backslashes, as in "\centro\temporales\". The generated report output and the download lookup should resolve reliably as application virtual paths, so users can download the generated report files consistently.

Right now `rutaSalida` and the argument passed to `Server.MapPath` are built from "\centro\temporales\" plus `NOMBREARCHIVO`, which is read from the data reader. `Server.MapPath` expects a virtual path. A backslash-rooted string is not a proper virtual path. Depending on the host, it either maps unpredictably or is treated as a physical path. The `rutaSalida` value probably also gets used as a virtual or relative location somewhere, so the backslash form is fragile there too.

The minimal fix is to switch both literals to the forward-slash virtual form "/centro/temporales/", keeping the folder names and the concatenation with `NOMBREARCHIVO` as they are. I could combine paths with `Path.Combine` instead, but that produces OS-native separators, which is the wrong thing for a virtual path.

Other places in the project that build this same temporales path still need a look, so they use one consistent form. One edge case is a `NOMBREARCHIVO` value that itself contains backslashes. A test should check that `Fichero` maps to the expected physical file under the application's centro/temporales folder and that the download finds it.